When an upload of a maintenance batch fails partway through writing the import file, the file handle can stay open and lock the file. Also, our error logging passes the exception after the message, so failures are not recorded properly. We want the file reliably released and exceptions logged correctly.

UploadMaintenanceBatch creates the import file with File.Create, writes maintenanceBatchUploadRequest.Data, and then calls Close. If Write throws, Close never runs. The handle leaks until finalization, and the file in importDir may stay locked for later retries or for whatever picks up the queue entry. Wrapping the stream in a using block closes it on every path. The catch block still logs the error and builds the ExceptionReport. The file-writing code is not the only change here. I'll keep File.Create and not switch to File.WriteAllBytes, so the change stays small and the behavior for an existing file stays the same.

The Log.Error calls put the message first and the exception second. The logger we now use probably expects the exception first, so the current calls most likely treat the exception as a format argument and drop its details. I'll swap the order in the catch here, and do the same in Application_Error and the startup handlers elsewhere. A test should check two things: that a failed write leaves the file deletable, and that the logged entry carries the exception.